Two enum values used by the paged-data controls have names that say the wrong thing. The paged-data type called `Data` really means "no type defined": hitting it throws "Tipo di PagedData non definito". The select-definition mode called `SelectAll` is the automatic mode that lets the select-all checkbox act on the whole data set. Both should be renamed so code reads for what it does, without changing behaviour.

In this control, `mPagedData.PagedDataType` is switched on in three places, and in two of them `IPagedDataType.Data` throws a `NotSupportedException` with the message "Tipo di PagedData non definito". So `Data` really marks an unset or undefined type, and anyone reading the switch would assume it is the ordinary case. In `OnSelectAll`, the server-side `SelectAllAsync` path is gated on `Mode == SelectDefinitionMode.SelectAll`, and the same misleading `Data` value is grouped with `TempTable1N`, `GroupBy` and `GroupByChild`. I want `Unknown` and `Auto` instead. I could add new members and keep the old ones as obsolete aliases, but that leaves two names for one value and keeps the confusion alive. A straight rename is cleaner, and the compiler will point out every use.

Every reference has to follow, not just this file. The 1:N pager's `OnSelectAll` checks `Mode` the same way and changes with it. The enum declarations, any XAML that sets `Mode` by name, and any mapping of the type from the service still need a look. The underlying numeric values should probably stay the same so that nothing serialized or compared by number shifts. Tests should pin two things: an undefined paged-data type still raises `NotSupportedException`, and select-all still calls the service only when the mode is the renamed automatic one and the data is not empty.